In RedAIScript, the counters that decide when to stop the two audio sources have misleading names. The one called "allies" counts every nearby Blue and Red AI. The one called "enemies" counts every nearby AI that is firing. The Blue AI loop variable is also called ally. Rename them so the audio-stopping logic can be read correctly without changing its behaviour.

Today the method counts AI near playerPos, within distToThis, in two loops. The first walks targetListManager.BlueAI and the second walks RedAI. Each loop bumps numberOfAllies for every nearby unit and numberOfEnemies for every nearby unit whose isFiring is true. audioSource2 stops when the first counter exceeds 1, and audioSource stops when the second exceeds 1. The names don't fit what is counted. "Allies" includes Blue units, and "enemies" actually means "firing units" from either team. The Blue loop even names its variable ally. Anyone reading this would likely assume a team split that doesn't exist.

I'm going with numberNearby and numberFiring, and I'm renaming the Blue loop variable to enemy. These describe the conditions the thresholds test, which is better than adding per-team counters the code never uses. Behaviour must stay identical: the same thresholds, the same strict comparisons, the same early return when BluePlayer is null. This is a local rename, so nothing outside the method needs changes. A test should confirm that with two nearby firing AI both sources stop, and with two nearby AI of which only one is firing only audioSource2 stops, exactly as before.